The XML import dialog has a "Marcar todas" checkbox meant to clear or select every file in the list of valid files, but nothing checks that it actually does this. When the import test opens the dialog on the sample folder, it should also confirm that turning the checkbox off leaves no file checked and turning it back on checks all of them. That way a regression is caught before users import the wrong set of notes.

Right now the Importa helper in ImportTests opens frmImportaXML via mSubImportaNFe, reads the rejected entries from lstArquivosInv, and then presses cmdImpArq through BeginInvoke so the timer keeps answering message boxes. Nothing in it touches chkCheckAll or looks at which items in lstArquivos are checked. So the select-all behaviour goes untested, even though it decides which files get imported.

I'd like to observe this inside the callback that already holds the dialog, before the import click is queued. I'll set chkCheckAll.Checked to False and then to True. After each, I'll record CheckedItems.Count against Items.Count as a short string. Ending on True matters: it leaves every valid file checked, so the import that follows should behave as it did before. The existing assertion of two rows in StMovNotaVda should then still hold, though I'd probably want to confirm that the list starts fully checked. To get the result out, I'll give Importa an optional ByRef string parameter. That leaves the return type alone, so other callers keep compiling. I assign it from a local after RunSta, because lambdas can't capture ByRef parameters.

The test should pin the exact string "0/3 3/3 ". That is three items in lstArquivos for the "imp" folder, none checked after unticking and all three after ticking again. The count of three is what I expect the valid-file list to contain alongside the rejected k3 file; if the fixture differs, the expected value needs adjusting. Setting Checked to a value it already has raises no CheckedChanged event. So if the box already starts unticked, the first step proves nothing, and the False-then-True order is what makes the test meaningful.